The SpO2 driver breaks on short literal replies from the module. An error reply shorter than five bytes or a status reply shorter than eight bytes makes it index past the end of the data and throw, even though the early guard suggests that short replies are ignored. The version message also drops the last character of the identification text, so the version stored in the factory settings comes out truncated. Truncated replies should be skipped quietly, and the full version text should be kept.

HandleLiteralData returns early only when the reply has two bytes or fewer. Its comment claims replies of three bytes or fewer are ignored and admits that the error and status cases index further. CH_ERROR reads data[3] and data[4], so it needs more than four bytes. CH_STATUS_DATA passes data[6] and data[7] to HandleStatus, so it needs more than seven. I keep the shared guard for the bytes every reply needs and give each case its own count check, so a short error or status record is skipped rather than throwing. I don't raise the shared minimum to eight, because that would also drop short version replies that are valid. In the error case, skipping a short record leaves receivedErrorId as it was.

The version text starts at byte 2, so the bytes available are data.Count - 2, not data.Count - 3. The current cap loses the final character whenever the declared length in data[1] is larger than what arrived. I correct the cap and the worked example in the comment. When data[1] is smaller, the declared length still applies.

HandleStatus tests the converter with "is not HwTimeConverter", and that name is also the property's name. I qualify the type as Hardware.HwTimeConverter so the check clearly names the class, as ExpansionBoardDriver needs too. Tests should cover error replies of four and five bytes, status replies of seven and eight bytes, and a version reply declaring 20 bytes with 10 present, which should yield 8 characters.